Item loading is gated by the wrong setting. Suppressing comp types also stops items from loading, and suppressing items does not stop them. Item loading should obey only the items suppress setting, so each loader can be switched off on its own.

GetItem first checks SuppressLoad, and when that returns true it writes "Items not loaded" and returns null. The name passed in is GenericLoader<CompTypeCollectionDto, CompTypeDto, CompType>.SuppressName, which belongs to the comp-type loader. So anyone who turns off comp types loses items as well, and the items setting is probably never consulted on this path. That looks like a copy-paste slip from a comp-type helper. The log message and the null return are plainly meant for items.

The fix is to pass GenericLoader<ItemCollectionDto, ItemDto, Item>.SuppressName, the items loader's own name, and to correct the comment above it. I'm not adding a second check on both names, because that would keep the coupling. I'm also not hard-coding a string, because using the loader's name keeps it consistent with the generic loader. Callers of GetItem already handle null, since the suppressed branch returns it today.

Tests should cover three cases. Suppressing only items makes GetItem return null. Suppressing only comp types no longer blocks items. With neither suppressed, items load.